Opening custom challenges from the main menu's start-run options does not list the server's featured challenges, so players cannot see or pick them. The challenge overview screen should show them when it opens. The daily challenge option should keep opening its details.

In the boot sequence, managers are added in order. Today ScreenManager comes before PreferencesManager, LanguageManager and SaveManager. When the screen manager comes up, screens register with it. The challenge overview probably registers at that point and reaches for the save to set up its featured-challenges section. The SaveManager does not exist yet, so the overview gets no save and the section stays empty. I am inferring that from the symptom, and the overview's registration path still needs a look. The simplest fix is to move ScreenManager so it is added right after SaveManager. That way the save is already a provider. Null-guarding in the overview and lazily fetching later would only spread the ordering problem around. I leave a comment explaining the order so nobody moves it back.

Moving the screen manager later also puts it after the preferences and language managers. I should check that nothing between them needed screens earlier. The InputManager and EventSystem come earlier and stay there. A test should use the menu through typed input. It should confirm that the daily option leads to ChallengeDetails with the latest daily ID. It should confirm that the custom option lists exactly one featured ChallengeEntryUI with share code TRAIN1. It should also check that there are no input errors and no logged exceptions.